Battles sometimes end with troop counts that make no sense. When a unit takes more damage than its remaining hit points, its HP goes negative, and the HUD then shows a negative headcount where it should show zero. After the over-100-rounds defeat, the battle loop also carries on past the point where it should stop. Wiped-out units should show "人数：0", and the battle log should end on the defeat line.

In the battle coroutine, damage is applied with `enemies[n].MaxHp -= damage` and `qishit[n].MaxHp -= damage`, with no floor. Troop count is then recomputed as `MaxHp / HealthPerTroop`. An overkill hit drives MaxHp below zero, so `humen` goes negative and the HUD text follows it. Dead and xp are computed from the same value, so they are inflated too. Clamping each MaxHp update with `System.Math.Max(0, ...)` at both damage sites fixes humen, dead and xp together. The other option is to clamp only `humen`, but that leaves MaxHp and the xp gain wrong. In the round-limit branch, `StopAllCoroutines()` is called, but the current iteration still runs on. I'll add `yield break` so nothing more is written to the log after the "超过100回合" defeat.

The tests should check that every enemy HUD reads "人数：0" after a win and every player HUD reads "人数：0" after a loss. The timeout test should tighten from Contains to EndsWith("超过100回合，战败！\n"), so any output after the defeat line fails it.